The mirror test in MajorsTests explains one of its two expected NullReferenceExceptions only by pointing at SkillAreaTests, whose puzzle test is going away. The comment should explain both exceptions on its own, so readers still know why exactly two are expected.

The mirror test runs the host past the mirror's summon time and asserts exactly two exceptions, both NullReferenceException. The comment calls the first one "the cast's own NullReferenceException (see SkillAreaTests)". PuzzleLeavesAMirrorForItsAttackers in SkillAreaTests was the only place that said what causes it: the skill stops its caster, which clears AI_Spell's skill before AI_Spell reads it again. I am removing that test, so the cross-reference will point at nothing.

I'll carry that explanation into this comment directly and keep the second cause as it was: the mirror's death has no killer for its devote reward. Then the comment stands alone and names both sources of the two expected exceptions. The assertions stay the same: the count of two, every exception a NullReferenceException, and the cloaking ending afterward. Only the wording of the comment needs to change.